The check for whether an application is the Automation Server is written out twice: once in the registry code that writes logon environment values and once in the WPF settings code that reads them. If the two copies drift apart, settings get read from a different registry root than the one they were written to. The check should live in one place that both sides use.

Today WriteCurrentUserEnvironmentValue picks AutomationServerEnvironmentRoot whenever the application name contains "Automation Server", ignoring case. A null name is treated as empty. In every other case it picks EnvironmentRoot. The WPF class has its own AutomationServer property that repeats the same expression. A comment there says the two are the same test, but nothing enforces it. The real need is that reads and writes agree on the root, so I want a single definition of the rule.

I'm adding a public static IsAutomationServer(string application) to WelralinRegistry, since that class owns the roots. The write method will call it, and the WPF property will delegate to it. The behaviour must stay exactly as it is: a substring match, OrdinalIgnoreCase, and null counted as not the Automation Server. A test should cover null, an empty name, a mixed-case match, a name where the phrase is embedded in a longer string, and an unrelated name. It should also confirm that the write path still uses the same root for each of those inputs.